The weapon classes name their sound bank parameter `soundback` in `UpdateAnimacion` (and in one `Load` method). It reads like a typo for "sound bank" and misleads anyone reading the audio code. Rename it to `soundBank` consistently across all weapons, with no change in behaviour.

In this weapon, `UpdateAnimacion(GameTime, float, SoundBank soundback)` uses the parameter to fetch the "thompson" cue. It calls `GetCue` the first time `sonidoArma` is null, and again whenever the current cue is no longer playing, just before `Play`. The name `soundback` is a slip for "sound bank". The type is `SoundBank`, so the mismatch is noise when reading the cue logic. It is a parameter, so renaming it is purely local to each method body and does not affect callers that pass it by position, though C# callers may also pass it by name. It should be fixed everywhere in one go rather than only here.

The override signature is shared by every weapon subclass, and at least one static `Load` uses the same name. I'll rename the parameter and each use of it in the thompson, minigun, sten, browning, laser pistol, garand, shotgun, pistol and laser shotgun classes. The base declaration of `UpdateAnimacion` probably carries the name too and still needs a look. The rename changes no logic, so no new test is needed. A clean build plus hearing each weapon's sound while firing is enough to confirm it.